In the background report Table 2.10 (other IPPU), the exported sheet shows CO2 emissions in the wrong column. The header puts N2O, CO2 and CH4 in pairs of columns (emissions, then reduction), but the CO2 emissions figure sits in the first data column, under the N2O heading. A user who enters, for example, an "Other" mineral industry source under 2.A.5 sees the CO2 amount reported as N2O. Each gas's emissions should appear under that gas's own heading in the exported table. This also needs a test that checks the exported layout, not only the computed value.

The Table 2.10 handler builds its DataSource by adding DataColumns in order. The "em_co2" column is added right after the unit column and before "em_n2o" and the N2O reduction column, then "inf_item_co2" follows. The grid, and so the Excel export, probably lays out columns in DataSource order. The header written by CreateHeader, though, puts N2O first, then CO2, then CH4, two columns each from column E. So CO2 emissions land under the N2O emissions heading, and the two N2O columns after it shift by one relative to their headings. The existing test for backReport210 can't catch this. It only reads "em_co2" from the DataSource row for 2.A.5 and checks that it is 5, and that value was always correct.

The simplest fix is to add "em_co2" after the N2O reduction column, directly before "inf_item_co2", so the column order matches the header pairs. I could instead set explicit column positions in InitializeLayout, or rewrite the header to list CO2 first. Both are worse. Positions set in layout code would duplicate the order the DataSource already defines. Changing the header would change the published table layout to fit a bug. Columns are read and written by name, so moving the column should not affect anything that uses "em_co2" by name. Any code that uses column ordinals still needs a look.

For the test, I want to check what a user actually gets. The Table 2.3 test already does this. It mimics how FormReportCommon exports a tab: it writes the handler's header, binds an UltraGrid with the "export" layout, suppresses the grid's own header rows, exports from HeaderRowsCount, saves an .xls file, and reads it back with NPOI. I'll move that sequence into a private static helper that takes the report key and sheet name, and use it in both tests. That keeps the 2.3 test's assertions as they are and avoids copying twenty lines. The temp file name has to include the report key. Otherwise the two tests would write to the same path and could collide if they run in parallel. The helper returns the sheet after the file stream is disposed. That works because HSSFWorkbook reads the whole file into memory.

In the 2.10 test, I won't hard-code which data row holds 2.A.5. The report probably lists many categories, and their order is not something this test should depend on. I'll scan the rows from index 4 (below the header) through LastRowNum, and pick the first one whose first cell, trimmed, starts with "2.A.5". Enumerable.Range(4, LastRowNum - 3) covers exactly rows 4 to LastRowNum.

The test should check both sides. Row 2, column 6 must read "CO2 (Gg)", which shows the header places CO2 emissions at column G. The 2.A.5 row's cell in that same column must hold 5.0, which is 10 times 0.5. Before the reorder, that cell would hold a different gas's figure or be empty, and the 5 would sit two columns to the left.

Edge cases: the cells I read must exist. An empty N2O cell in the 2.A.5 row doesn't matter, since I only read columns 0 and 6. The first-column string in data rows has to be a string cell, which the 2.3 test already relies on. Nothing else in this file needs to change beyond the shared helper.